The registry-writing code uses a meaningless local name, RegistyKey1234, for the subkey it opens under the current user. It should get a descriptive name in line with the code's Spanish naming, so readers can follow it, as part of a wider cleanup of unclear identifiers.

The method takes HKEY_CURRENT_USER and opens or creates the subkey at ruta with CreateSubKey. It writes value under claveRegistro as a String, then sets valor to true. The local holding the subkey is called RegistyKey1234. That name is misspelled and has an arbitrary number, and it says nothing about what the key is. The neighbouring locals are named ClaveHKLM and ClaveHKUCurrent, so I'm renaming it to ClaveRuta: the key found at ruta. This matches the same cleanup elsewhere in the project, such as GetCountries becoming GetNivelesHijos, fruta becoming ruta, j becoming Contenedor, and myCommand becoming myAdapter.

This is a pure rename of a local, so behaviour does not change. The same subkey is created and the same value is written with the same kind. Because the variable is local, only its two uses need updating. ClaveHKLM is still declared and, as far as this block goes, unused. I'm leaving it for now. No new test is needed beyond the project still building and an existing registry write still storing the value.